Deciding whether a template configuration must be downloaded before it opens should depend only on the template's name, not on the whole configuration item. Tools and tests now open templates themselves by name, and they need the same answer the main view gets.

Today the main view asks IxtaTixSparkService.TemplateConfigNeedsDownload with the whole SelectedItem. It does this twice: once on the UI thread before it shows the overlay, and again on the worker so no download runs if the template no longer needs one. The answer probably depends only on which template is meant. Tying it to a ConfigurationItem makes it awkward for other callers, such as the remote-diagnostics tests or the VRU editor, that register a template under a name in HardwareDefinitionBase.ConfigFiles and open it with IsTemplateConfig set.

I will call TemplateNeedsDownload(SelectedItem.Name) in both places. The IsTemplateConfig guard stays, and so do the DownloadTemplateConfig(SelectedItem) call and the recheck on the worker. The service method itself still needs a look to confirm that the name alone is the right key. A test should show that a name already present in ConfigFiles reports that no download is needed.